The image-view code in PluginCtrl has a misspelled local variable, heigthScreen, which holds the primary screen height. It should read heightScreen, so the name matches widthScreen and the code is easier to read and search. This is part of a wider naming cleanup, and behaviour must not change.

The image viewer reads SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight into two locals, widthScreen and heigthScreen. It compares the source image's dimensions against them. A height greater than heigthScreen minus 10 is capped at the screen height, and a smaller one keeps its own height. The misspelling sits beside the correctly spelled widthScreen and makes the height branch harder to search for. The fix is a rename only. I am changing the declaration and both uses inside the height check, and leaving the comparison, the 10-unit margin and the width branch exactly as they are.

The variable is local, so nothing outside this method can depend on its name and no other code needs to change. The same cleanup is renaming itemCree, totoal, JsTotalCount and an ambiguous view local in other files. A test only needs to confirm the code still builds. It is also worth checking that an image taller than the screen still gets capped at the screen height, and that a smaller image keeps its own height.